The report window's code-behind has clutter that hides what it does. A cache-save result is stored and then silently overwritten. A dialog result is captured and never read. There is a throwaway alias for the toolbar's item links, and the request object is cast before use. I want this tidied so a reader can see what is actually checked, with submit, audit and toolbar behaviour unchanged.

In btnSubmit_Click, the value from SaveCacheData goes into result, and then result is reassigned from SubmitData. So only the submit outcome ever decides the success message, but the code reads as if the cache save mattered. I'll call SaveCacheData for its side effect and declare result at the submit, which makes the existing behaviour plain rather than changing it. The audit handler does the same thing with resultDialog. ShowDialog's return is never used, because the decision comes from AuditType, where -1 means dismissed and 1 means approve. In the toolbar setup, the collection local only aliases bar.ItemLinks, so I'll iterate bar.ItemLinks directly.

The riskier part is the casts. Setting Status goes through a cast to ReportEntity, and SubmitData passes reportRequestData through "as ReportRequest". Dropping both is right only if the field's declared type already exposes Status and is accepted by SubmitReport. It is probably ReportRequest, since MapperHelper.Convert targets it, but I'll let the compiler confirm that. If it is, the "as" could never have yielded null, so passing the field straight through changes nothing. The sibling edit window and the list view model get the same kind of cleanup, so I'll keep these in step. A test should pin down that a successful submit still shows "提交成功" whatever the cache save returns, and that dismissing the audit dialog still returns early.